Two storage helpers each carry their own code for reading the open and closed call files, finding a call's record, and creating a fresh record for a new call. They can drift apart over time. Both should share one definition of what a call record looks like and how it is read and found, so they always agree.

Today LocalCalls reads a call file through its private Array, finds a record with its private Record (matching via CallId), and builds a started call as a JObject with callId and an empty answers array. The other storage class repeats all of this. It has its own Read, which returns an empty JArray when the file is null or throws a JsonException. It also has its own Call lookup, which matches "callId" case-insensitively, and it builds the same record literal inline when it adds items to an unknown call. If the record shape or the read fallback changes in one place, the two classes will disagree about the same file.

I keep LocalCalls as the owner of the file format. I make Array and Record internal and add a NewRecord helper, then have the other class delegate to them: its Open and IsClosed read through Array, and its Call becomes Record cast to JObject. I am not adding a new shared class, because LocalCalls already holds these helpers. Lookup now follows CallId instead of the case-insensitive GetValue, so I still need to check that CallId tolerates the key casings already on disk.

Tests should cover three things. IsClosed must be false when the closed file is missing or corrupt. Adding work to an unknown call must create a record with callId and an empty answers array. A call started through one class must be found by the other.